Two kinds of bus command do not produce correct frames. A raw command such as "t/55/255/0/1/44/2/1/2/1/1" never reaches the wire, because the command letter is treated as the first data byte. A built five-field command such as "v/0/44/1/1" goes out with a fixed 0x1F 0x1C header. It should begin with the start byte and PC address that every other frame the library sends uses. Devices on the bus expect that header.

In the raw branch, the loop fills a zeroed frame of CodeValues.to(8) bytes from Commands by position, starting at index 0. Index 0 is the command letter, so Convert.ToByte gets "t" and throws FormatException before any data is copied. I'll shift the read by one so frame position i takes Commands[i + 1], guarded by i + 1 < Commands.Length. I prefer this to building a trimmed copy of the array first because the bounds check stays in one place and the zero fill is unchanged. Positions past the last field still stay 0. Fields beyond the frame size are still ignored. Non-numeric text and values above 255 still throw, as the comment says, and I'll reword the comment to say the fields come after the letter.

In the five-field branch, the header is written as literal 0x1F and 0x1C. I'll take those two bytes from CodeValues.to(9) and CodeValues.to(10) so they match what the rest of the library sends. Bytes 2 and 3 stay 0 and are still written first, because later steps may read byte 3.

A test should send one raw and one built command through LoadTxBrain. It should check their return codes and the exact bytes on the wire, including that both frames start with 55 and 255.